The 3D geometry helpers in the MathLib utilities lack several overloads that the flat-cable and edge code in other modules now needs. There is no double-precision distance between two placed things, no way to translate by three separate offsets or to scale each axis differently, and point-in-triangle only uses a fixed epsilon with no limit on distance from the triangle's plane. The angle helpers give only unsigned angles, and the angle-and-axis helper produces no usable axis when the vectors are parallel or opposite. These cases should be covered. One method also carries two conflicting summary comments, which should be cleaned up.

The class already holds the basic pieces. DistanceD works on two Point3 values in double precision, while Distance on IPoint3 returns a float. TranslatePoints takes a single offset vector and ScalePoints a single uniform factor, both editing the list in place. IsPointInTriangle computes barycentric u and v and accepts the point when both are at least -MathUtils.Epsilon and their sum is at most 1 + MathUtils.Epsilon. GetAngleFrom2Vectors returns an unsigned angle clamped through Acos. The void GetAngleAndAxis takes its axis as Cross(from, to).Normalized(). The float-returning GetAngleAndAxis has two summary blocks stacked on it, and that is malformed documentation.

The need comes from callers elsewhere. The flat-cable orientation code and the constructor that sums turns into a revolve angle need a signed angle about a chosen axis. The unsigned Acos result cannot say which way a turn went, so summing those would never cancel. AngleUtils already provides CalculateSignedAngle. I will add an overload of GetAngleFrom2Vectors that takes an axis and just delegates to it, so this class does not get a second implementation that could drift. The doc comment will state the sign convention: positive when the turn is counter-clockwise seen from the tip of the axis, with a range of (-π, π].

For angle-and-axis, the current axis from Cross(from, to) is degenerate when the vectors are parallel or opposite. Normalizing a near-zero cross product gives an unusable axis. Instead of changing the existing method, which other code probably relies on, I will add an overload that takes a defaultAxis. It crosses the normalized inputs, so the 1e-5 threshold means the same thing whatever the input lengths. Below that threshold it returns the normalized default. The angle comes from the existing unsigned helper, widened to double. The opposite case is the one to watch: the angle is π, and the default axis is then the only meaningful answer. If the caller passes a zero default, normalizing it is still undefined, so that is the caller's job.

The new IsPointInTriangle overload takes separate tolerances for the barycentric test and for distance from the plane. It first rejects a degenerate triangle, where the normal length is below 1e-12, and returns false. That check also keeps the barycentric denominator away from zero. Next it rejects points farther than planeTolerance from the plane, measured along the unit normal so the tolerance is in length units. Only then does it apply the barycentric bounds with the caller's tolerance. I keep the existing epsilon version unchanged rather than adding optional parameters, so current call sites and their behaviour stay as they are.

The smaller additions are conveniences. DistanceD on IPoint3 forwards to the Point3 version through Coordinates. TranslatePoints with dx, dy and dz builds a Vector3 and reuses the vector overload. The per-axis ScalePoints rebuilds each Point3 from its scaled components, and a negative factor mirrors that axis. I will also delete the stale summary line on GetAngleAndAxis and keep the one that matches its out-axis behaviour. The callers in the flat-cable helpers and the edge operators still need a look to confirm they use the overloads I am adding with these signatures.

Tests should cover the following:
- DistanceD on IPoint3 matches the Point3 result.
- Per-axis scaling and translation, including negative factors.
- IsPointInTriangle: a point just outside an edge passes within tolerance and fails outside it; a point lifted off the plane is judged against planeTolerance; a collinear triangle gives false.
- The signed angle flips sign when the axis is reversed.
- GetAngleAndAxis with parallel inputs returns angle 0 and the normalized default; with opposite inputs it returns π and the default; otherwise the axis has unit length.